When an incoming message is cut short, or its stream fails partway, the protocol code either swallows the failure or spins forever re-reading an exhausted stream. Receivers get no error and the receive loop may never end. Such failures should reach the caller so the bounded retries can stop the loop.

Today a general catch around the read just returns, so the caller never learns the message failed. An XmlException in the finally-side parsing is caught and dropped. The copy loop subtracts readBytes from filelength on each pass, but when Read returns 0 at the end of a truncated stream, filelength never shrinks, so the loop probably never exits. I plan to rethrow in both catches. Before rethrowing from the general catch, I clear inStream, probably so the finally does not try to parse a half-read stream. In the copy loop, a zero-byte read throws EndOfStreamException.

Because EndOfStreamException is an IOException, it already counts against the receive loop's retries. A closed stream surfaces as ObjectDisposedException, which falls under the InvalidOperationException handler, so that handler must decrement retries too. Tests should pin down two cases: a truncated message yields no messages and exactly three EndOfStreamException errors, and a stream closed after one good message ends the loop with three ObjectDisposedException errors. A timeout guard keeps a hang from stalling the test run.